The radio-button getter methods in ProcedureLib return their values in hard-to-read forms: redundant casts, hexadecimal integers, decimals built from raw constructor parts, exponent notation, and floats widened to doubles. Several need comments just to say what number they mean (for example, that a decimal "25 at scale 1" is 2.5, or that 0x1d is 29). Anyone checking these settings against the procedure's expected values has to decode them first. I want every value written as a plain literal that reads like the number it is, with the decoding comments gone. Behaviour must not change at all.

These getters map checked radio buttons to numeric settings: frequencies, gain stability, pacing amplitude and duration, BPM limits, T-wave limits, and a clamp on an averaged value. They return correct numbers, but in forms that hide them. `Is1_102_Triangle` casts to Boolean something that is already a bool, since `IsChecked == true` yields one. The frequency getters return `(double) 40` and `(double) 5`. The pacing code assigns `5.0E-001`. The amplitude getter returns `(double) 0.5f` and `(double) 5f`. The BPM getter returns `0x1d`. The clamp compares against `0x7530` and assigns `0xbb8`. The decimal getters use `new decimal(25, 0, 0, false, 1)`, `new decimal(2, 0, 0, false, 1)`, `new decimal(n)` and `(decimal) 0`.

The fix is to write each value as the literal it means: `40.0`, `5.0`, `0.5`, `2.0`, `29`, `30000`, `3000`, `2.5m`, `0.2m`, `5m` and so on. I could have kept the forms and added more comments, which is what has happened so far. But the comments exist only to translate the code, and the translation is exactly what a reviewer needs to see at a glance. Named constants would be heavier than these one-off return values warrant.

The risky part is exact equivalence, and I check each case. The double conversions of small integers are exact, and 0.5f and 5f widen to exactly 0.5 and 5.0. `5.0E-001` is the same double as 0.5. The hex values are 29, 30000 and 3000. For decimals the scale matters as well as the numeric value, because scale shows up when a value is formatted. `new decimal(25, 0, 0, false, 1)` is 2.5 with scale 1, and the literal `2.5m` also has scale 1. `new decimal(2, 0, 0, false, 1)` and `0.2m` are both 0.2 with scale 1. `new decimal(5)` and `5m` both have scale 0, as do `(decimal) 0` and `0m`. So `ToString()` output should be identical, not just equality.

Once the literals are plain, some comments become pointless and go: the constructor explanation, the float-exactness note, and the hex note. Comments that describe behaviour rather than notation stay, with only their decoding parts trimmed. These include the note that 2.5 is the fallback, the adult-checkbox note on the T-wave limit, and the clamp comments.

The clamp replaces anything above 30000 with 3000 rather than capping it at 30000. The existing comment already calls that out. Whether it is intended is a separate question that this cleanup must not quietly decide, so I keep the comparison and the assignment numerically identical. It probably deserves its own follow-up. No other file has to change, since signatures and return types stay the same. The `out` duration parameter in the pacing getter still receives the same values.

Tests should pin each getter's result for every button state, including the fallback when nothing is checked: 40 and 5 Hz, 0.67, 2.5, 0.2 versus 0 with the adult box, 29 BPM, 0.5/2/5 amplitude, and 0.5 or 2.0 pacing duration. For the decimal getters they should also assert the string form, such as "2.5", "0.2" and "5", to lock the scale. For the clamp they should check the boundary: exactly 30000 is kept and 30001 becomes 3000.